While debugging the app, a view model's private backing fields don't appear in the debugger's variable and watch windows. Developers can't inspect the state behind properties such as the selected case, estimate entity or commands. Every backing field should be visible when debugging.

The view model that holds `_selectedCase`, `_estimateEntity`, `_editTextUi` and the `_approvedClicked`, `_declineClicked`, `_RO_PDFClicked` and `_Invoice_PDFClicked` commands marks each of those fields `DebuggerBrowsable(DebuggerBrowsableState.Never)`. The debugger therefore hides them, so when a property getter behaves oddly, I can't look at the raw field behind it. `_estimateService` has no attribute and stays visible. The attribute has no runtime effect and only affects debugger display. The fix is to delete the attributes outright. Switching them to `Collapsed` would keep clutter for no gain, so I won't do that.

After the attributes are gone, nothing in this file uses `System.Diagnostics`, so that using directive goes too. The same pattern appears across many other view models and entities, including `Group`, `Recepient`, `MasterPageItem` and `AssetsViewModel`, so I'll remove it consistently everywhere. I'll drop a file's `System.Diagnostics` using only where nothing else in that file still needs it. A build that compiles cleanly is the main check, because no behavior changes.